When the scheme customer price option is on, the price and discount looked up for a customer and item from the ledger price table lose their fractional part. A price of 112.50 comes back as a whole number, and so does a 2.5% discount. Customer-specific prices and discount rates should keep their paise and decimals exactly as stored.

The lookup that fills a BOItemScheme from MstrLedgerPrice finds the row for the ledger and item. It then reads both ItemDiscRate and ItemSalesPrice through BLCommon.UnboxLongInt. That helper probably converts to a long integer, so any decimals are cut off or rounded before they reach SchemePrice and SchemeDiscount. The stored values are fractional, so the loss comes entirely from that conversion.

The fix is to read both columns through BLCommon.UnboxDouble. That keeps the full value, and it matches how the columns are stored. Rounding or formatting belongs to whoever displays the price. The comment saying both fields go through UnboxLongInt becomes wrong and should go. The test should create the table, insert a row with 112.5 and 2.5, and switch SchemeCustomerPrice on, restoring its old value afterwards. It should then check that SearchSchemeItemPrice returns true and that both values come back exactly.